The lookup that resolves a component by path, with an optional " #N" suffix to pick the Nth match, resets the index on a branch that can never change it. It reads as if a failed parse could leave a stray value. Tidy this so it reads correctly, without changing behavior.

The lookup trims the path and its quotes, then looks for the last " #". If that marker sits past position 0 and the rest parses as an int, it cuts the suffix off the path. Otherwise it sets nth back to 0. That reset does nothing. nth starts at 0, so when `at > 0` is false, short-circuit evaluation skips the parse and nth is still 0. When the parse runs and fails, `int.TryParse` sets its out argument to 0 anyway. Either way the reset writes a value that is already there.

I'll drop the else branch and leave a short comment saying a failed parse leaves nth at 0. Then a later reader won't add the reset back or wonder whether garbage can leak out. The path and nth stay the same in every case. A test should cover three inputs. A path with no marker gives nth 0 and the path unchanged. "Name #2" gives nth 2 and "Name". "Name #x" gives nth 0 with the path left as is.